Workspaces shared through a local network workgroup are treated as unshared local entries, because one server type covers both cases. The server types should tell a plain unshared workspace apart from a local-network one, and name which SharePoint version is meant, so every feature reads them correctly.

Today the export form sets the `Local` server type for the local workgroup target, yet the tree-building code treats `Local` as an unshared local entry. A workgroup-shared workspace therefore gets `IsLocal` set. I am renaming the enum members so each meaning is explicit: `LocalNetwork` for the workgroup target, `SharePoint2007` for the SharePoint 2007 connection, and `None` as the check for an unshared leaf. I could have kept `Local` and added a separate flag. But the enum is already the single discriminator that every caller switches on, so giving each case its own value keeps the checks simple.

In this MS Project sync code, the only edits are the two SharePoint comparisons. One picks when `msTask.Hyperlink` and `HyperlinkAddress` are copied from `ServerURL`, together with Basecamp. The other gates the resource-group handling when `HasServerID` is true. Behaviour should stay the same, only the member name changes. Every other use of these members across the project still has to compile against the new names. I also need to check how workspaces persist `ServerType`: values saved under the old names or numbers must still load correctly. Tests should pin down that the hyperlink is set for `SharePoint2007` and Basecamp but not for others, and that a leaf is local only for `None`, not for `LocalNetwork`.